Adding assays to a detector task that already holds an assay task with no assay attached (for example one created from an id and name only) crashes with a null reference. This affects both the regular and the JSON model collections. Such placeholder tasks should be tolerated: new assays should still be added and kept ordered by dye channel, and the same-detector rule should still hold for the tasks that do have assays.

In this JSON-model assay task collection, InsertItem checks the detector against this[0].Assay.Detector, and SetItem does the same. InsertItem then walks the existing items comparing item.Assay.Dye.Channel against this[i].Assay.Dye.Channel. Each of these dereferences assumes the stored task it reads has an Assay, and the channel comparison also assumes a Dye. A task built as new AssayTask(99, "Old") has no assay, so the first AddAssayTask after it throws. The guard on the incoming item (item.Assay != null, item.Assay.Dye != null) already exists, but nothing guards the existing entries.

I'll add null checks on the stored side. In the detector check, this[0].Assay must be non-null, so a placeholder at index 0 skips the check. In the channel loop, items with no Assay or no Dye are simply passed over instead of acting as insertion points. Moving placeholders or rejecting them would change ordering that callers may rely on. I'm making the same fix in the non-JSON collection. A test should add an assay-less "Old" task, then add B and then A, and expect the order Old, A, B in both models.